The gas-row class repeats the liquid row's whole field list by hand, although a gas row has exactly the liquid row's layout. Keeping two copies means any field change must be made twice and can drift. A gas row should always expose the liquid row's fields.

Today clsGasProperty declares its own public fields: Active, FluidCode, the names and title, MolWeight, FileID, the critical constants, the Liq_, Gas_, Pv_ and Cp_ coefficients, Tboil and Tmelt. Its summary says it has the LIQUID row's layout, so this is a second copy of clsLiquidProperty kept in step by hand. Rather than keep the two lists aligned, I make clsGasProperty inherit clsLiquidProperty and drop the duplicate declarations. The gas class then gets exactly the liquid fields, and later additions reach both. I also update the summary to say it has the liquid row's fields too.

A few things still need a look. clsLiquidProperty must be inheritable and must have a usable parameterless constructor, or `New clsGasProperty` breaks. Because a gas row is now also a clsLiquidProperty, any `TypeOf ... Is clsLiquidProperty` check or overload keyed on that type may start matching gas rows. Any reflection or serialization that reads only declared fields would find none on the subclass. A test should load a gas row and check that every field is filled as before, and that gas and liquid rows stay told apart wherever that matters.